The menu page reaches the ad manager singleton through explicit downcasts to two different concrete types: one for Facebook sharing, leaderboard and achievements, and another for the web-view check. This is brittle and hard to read. Callers should use the singleton directly, so the menu keeps working no matter which concrete manager backs it.

Right now MenuPage casts BribeviaAdsManager.Instance to BribeviaReadXML before calling FBShare, ShowLeaderBoard and ShowAchievements. It casts the same instance to BribeviaMoreGames to read IsShowingWebview. That only works if the single instance really is both types. It ties the menu to the class hierarchy, and an incompatible instance would probably throw an invalid cast at click time. I want these calls to go through the instance as typed. That means the type Instance returns has to expose FBShare, ShowLeaderBoard, ShowAchievements and IsShowingWebview, and that part is outside this file, so I need to check it.

I prefer this to keeping the casts or swapping them for "as" checks, because a null check would quietly skip the button action instead of surfacing a wiring problem. The behavior should not change: the same rectangles trigger the same calls, and clicks are still ignored while the web view shows. A test should pin down that each button still calls its method and that clicks are dropped while IsShowingWebview is true. Other call sites that still cast Instance probably need the same cleanup. The generic GetComponent change elsewhere is the same kind of cast removal.